Several test classes that start the game each carry their own copy of the same setup and teardown. That copy covers a private temp folder for saved data, a `StartGame` helper, and a `Dispose` that resets the engine and deletes the folder. The copies have already started to drift apart. DataRulesTests should share this common handling and keep only its own extra cleanup.

DataRulesTests makes its own temp folder named "data-rules-" plus a GUID. Its `Dispose` resets `EngineHost`, clears `PersistentDataPath`, reinitialises `Localization` and deletes the folder. Its `StartGame` resets the engine, points `PersistentDataPath` at the folder, calls `Host.Setup()` and returns the `GameManager` singleton. MissionRules, GameSceneJobs, MainMenuJobs and TutoCalleJobs each hold near-identical copies. Some of them also capture the log and put `EngineHost.Log` back to `Console.WriteLine`, and others don't. I'll move this into one abstract base class with a virtual `Dispose`, and each class will inherit from it.

For DataRulesTests, the one thing that stays local is `Localization.Initialize()`. I'll override `Dispose` and call the base first, so the engine is reset and the folder removed before localization is reinitialised. This changes the old order, in which the folder was deleted after localization was reinitialised. The base also routes the log into a list and restores `Console.WriteLine` on dispose. That is harmless here, but it is new behaviour for this class. Existing calls to `StartGame()` should keep working unchanged through the inherited protected method. The current tests should simply still pass, and the temp folder must still be deleted after each test.